The device driver code still records communication failures with its own separate quality flag, while the rest of the tree now takes tag quality codes from the single `DataQuality` enum. Because of this, the device layer is out of step with the rest of the project and may not build cleanly against it. When a push or a read fails, the affected addresses should be marked with the shared "bad communication" quality. Downstream consumers should see one consistent set of quality codes no matter which path flagged the tag. Namespace imports that are no longer needed should also be cleaned out.

In this device class there are three places that mark tags bad when communication fails. The first is a failed push, which marks every address in `Addresses.Values`, not only the ones in the pushed frame. The second is the read branch of a failed command, which marks only `deviceCommand.IoPackage.IoAddresses`. The third is the path guarded by `DeviceStatus == Scanning`, which does the same for reads. All three pass `(int)VariableFlags.BadCommunicationFail` to `UpdateQualityAndTime`. The rest of the tree is settling on one quality enum, `DataQuality`, declared in this same `IOCore.Device` namespace. So `VariableFlags` is the odd one out, and the `IOCore.Object` and `Common.Extension` imports it probably relied on should go too.

The fix is to use `DataQuality.BadCommunicationError` in all three spots. The enum now carries alias names as well, such as `NotConnectDevice` mapping to `BadCommunicationError`. I could use one of those, but the canonical member states the meaning directly and keeps this file from depending on compatibility names. I keep the `int` cast because these calls go through the `int` form of `UpdateQualityAndTime`. Another file casts to `ushort`, so I still need to check which overload each call site binds to.

One thing needs a look. The numeric value of `BadCommunicationError` may not match what `VariableFlags.BadCommunicationFail` used to produce. Anything downstream that compares raw quality integers, such as history or alarm logic, would then behave differently. I should check those consumers before assuming the change is behaviour-neutral. The write branches stay as they are and keep setting `WriteValueStatus.Bad` rather than touching quality. The `ConvertErrorCode` handling after a push failure is also left alone. Once the two imports are gone, I need to confirm nothing else in the file still resolves through them.

Tests should pin down a few things. A failed push must set every address to the `BadCommunicationError` value. A failed read must touch only the package's addresses. A failed write must leave quality unchanged and set the write status to Bad. When the device is not `Scanning`, the failure path must return early and change nothing.